Fighting and the play area do not behave as they should. The dog's paw always sticks out in front, so just walking into a human or an enemy counts as an attack. Enemy paws also stay out all the time, so standing near an animal hurts the dog whether or not it is attacking. Only the north side of the ground has a fence, and it is low. Hits should come only from attack swings: one hit per dog attack press, and enemy bites on a steady beat. The dog should stop when it walks into an animal, and fences should keep it inside the ground on every side.

Today the dog's Paw trigger sits fixed at 1.2 ahead of the body, and each enemy's Paw sits fixed at 1.7 ahead. Neither moves with the animation, so a hit depends only on where the animals stand. Walking the dog up to a human sets mb_attacked with no attack pressed. An enemy parked next to the dog wears its health down for as long as the two overlap, not on any rhythm. The dog's CharacterController gets a center but keeps its default radius. The only fence is one box 80 wide and 2 high on the north side, so the dog can leave the ground on the other three sides.

The fix is to make the paw's reach follow the attack. I add a small component for the Paw that reads the parent's last played animation. While that is one of the attack clips, it moves the paw from its rest position out to a reach point and back over half a second. Enemies loop the swing. The dog swings once per press. Both paws then rest at the animal's own centre and reach 2.2 ahead. I could make the fixed paws shorter or add cooldowns in the damage scripts instead, but neither ties the hit to the attack itself, and the animation state is already there to read.

The boxes have to fit that. I give the dog's controller a 0.7 radius so it is stopped when it walks into an animal. I shrink the HurtBox to 1.6 on a side, only a little wider than the controller, so an enemy paw resting inside its own animal is never inside the dog's hurt box, even at contact. I shrink the PlayerBody box from 2.4 to 2.2. The enemies' rays, cast 1 above their feet, should still meet that box first from 3 away. And an enemy pressed against the controller should still start its ray outside the box. I need to check these distances against the enemy controller's size, which I have not pinned down. The enemy paw shrinks to 0.8 by 0.6 by 0.8 and stays low, under the rays.

For the ground I replace the single fence with four, one per side at ±40. Each is 81 long so the corners close, and 3 high so the dog cannot jump it.

Edge cases: PawSwing depends on the parent having an Animation and on lastPlayed naming the attack clip. Any attack clip name it does not list would leave the paw at rest, so the list needs checking against the clips the dog and enemies actually play. A press that replays the clip while the previous swing is still counted as started will not swing again until the clip changes. The tests should give enough time between presses.

The tests should pin down these points. A dog walking north from z 37 stops at 38.8: the fence face at 39.5 minus the 0.7 radius. Walking into a human no longer attacks it, and one Attack press does. Each Attack press on an enemy dog logs exactly one "Player hurt me", and three presses defeat it. A dog that walks into an enemy stops 1.5 short of it and keeps being bitten. Death and level failure should come from real bites on a low-health dog, not from sending PlayerHealthDecrease directly. The challenge and death tests that relied on stepping in and out of the enemy need rewriting to match.